Every test fixture that needs the localized texts copies the same block of code. The block switches the working directory to the texts folder, initializes the string IDs, recreates the resource strings for a base folder, and then restores the directory. This duplication should collapse into one shared way of doing it, so the setup stays consistent and is easier to change.

In this file, Save starts by saving the current directory and switching it to LocalizationTests.Texts. It then calls Selmerix.Localization.StrID.Initialize and ResStr.Recreate(baseFolder), and restores the directory in a finally block. After that it sets BaseDrive and the lane settings. The same dozen lines sit nearly verbatim in ReportsTests, LaneConfigurationTests, DiscoverySetupTests, DefectDBViewerTests, the Discovery and Pdn tests, SnapshotSamplingTests and a Configure helper. Some copies carry a comment about mirroring the program's start and some don't. Any fix to that sequence would have to be made in every copy.

I'm putting the sequence into one static helper on LocalizationTests, which already owns Texts, and having each caller pass its base folder. The directory restore has to stay inside the helper's finally block, so a failure during Recreate still doesn't leak the working directory into other tests. The order of the remaining calls should stay the same: BaseDrive, LaneID and LaneCount still come after the texts are set up. Every copy elsewhere gets the same one-line replacement. The existing tests that exercise these fixtures already cover the behaviour, so the thing to check is that they still find their texts.